Settling an event in EventsDialog always gives a fixed success of 50, so it moves no votes in Map and HQ and gives a flat 50 percent share in MapFree. Settling should instead play out at once with a random outcome from 0 to 100. Tests need a way to settle and still know or force the outcome.

Today onSettleClick copies settleSuccess, a prefab field defaulting to 50, into success. Callers compute (success - 50) / 50 * vote, so in Map and HQ settling changes nothing. The only way to get a real effect is for tests to set settleSuccess to 100 on the prefab or on the open dialog. I am dropping that field and drawing Random.Range(0, 101), which covers 0 to 100 with both ends included. That breaks every test that relied on the fixed value, so the test kit needs a helper that presses settle, waits for the dialog to close and reports the success the caller received. It does that by wrapping resultAction so the drawn value is captured on its way to the original caller.

For tests that need a perfect outcome, seeding is the simplest approach that leaves the game code alone. I try seeds in order until Random.Range(0, 101) gives 100, then re-seed with that seed so the real draw repeats it. This holds only if nothing else draws from Random between the seeding and the click, so the helper seeds right before pressing. Tests should then check vote changes against the returned success instead of just checking that votes went up. That means asserting votes + (success - 50) * vote / 50 / 100, success / 100 as the MapFree share, and racePerfect being set only at 100.